In multiplayer games, the old cards are not cleared when a round ends or when the final round finishes. Stale cards from the last round stay on the table. Each new round, and the finish screen, should start with the previous round's old cards removed.

In GameMotor_Multi's round handling, both branches call GM.DeleteOldCards() as a plain method. The RoundCount == 4 branch does this before the "Finish" status. The next-round branch does it before DeleteHand and nextRound("MultiGM"). GameMotor's DeleteOldCards is probably an IEnumerator now. A bare call to an iterator only builds it and never runs the body, so nothing is deleted and there is no error. The fix is to start it with StartCoroutine at both call sites.

I use this script's own StartCoroutine, as the surrounding code already does for Status.Activate. That means the coroutine is tied to GameMotor_Multi's lifetime, not to GM's. Once the coroutine yields, DeleteHand and nextRound run before it finishes. I still need to check whether that ordering is safe. Other callers of DeleteOldCards elsewhere also need a look for the same silent no-op. A test should advance frames after each round transition and assert that the old cards are gone.